AnimateDouble takes acceleration and deceleration ratios, but it ignores them. Every double animation it starts runs at a constant rate, no matter what callers ask for. Callers who pass easing ratios should get animations that actually accelerate and decelerate as requested.

AnimateDouble builds a DoubleAnimation that uses the element's current value, or 0.0 when that value is NaN, as the default From. It then calls the private Animate helper with null for both accel and decel, even though its own signature accepts them. The doc comment admits this: the ratios are dropped, so every clock runs linearly. The Animate helper already takes accel and decel, and the overload above it also passes null in that slot. The simplest fix is to forward the arguments AnimateDouble receives and delete the now-false comment. I don't want to apply the ratios on the timeline inside AnimateDouble, because that would duplicate whatever Animate does with them.

Callers that pass null should keep the old linear behaviour, assuming Animate treats null as "leave unset"; I need to confirm that in Animate. Non-null values now take effect, so I should check existing callers that may have passed values that were silently ignored until now. WPF also rejects ratios whose sum exceeds 1. A test should start an animation with known accel/decel values and assert that the resulting clock's timeline carries the same AccelerationRatio and DecelerationRatio. It should also assert that passing nulls leaves both at zero.